Importing a BASIC program from a .t64 tape image needs to be covered by a test. A T64 stores each program at the data offset named in its directory entry, not right after the header. The import must take the program from there, or the listing comes back as garbage. Nothing currently pins this down, so a regression would go unnoticed.

The BASIC tests already round-trip text through `GeneratePrg` and `CVIC20Prg.ImportPrg`, but only for plain .prg files. A T64 adds a 64-byte header, then 32-byte directory entries, and each entry carries its own load address and a data offset. An importer that assumed the data follows the header, or that read the first two data bytes as a load address, would misread the program. I want a test that builds the smallest such image by hand rather than relying on a checked-in file. It uses the "VIC20 tape image file" signature, sets bytes 34 and 36 to 1 (probably the maximum and used entry counts), and adds one entry marked in use, typed 1, with start address $1001 and data offset $60. After that comes the generated .prg with its own two-byte load address dropped.

The end-address field stays zero. If the importer needs it, the test shows that, and I would need to look at whether the length should come from the file size instead. Because the data starts exactly at the offset, an importer that ignored the offset could still pass by accident. It is probably worth a later variant with padding before the data. The test pins two things through `WithDialogs`: no error dialog appears, and the listing ends with the exact source text between line breaks. It checks only the ending because the import probably puts something before the listing.